The presentation toolbar job tests build on the record-loading suite. They pull in its media app, load a Contract into the notebooks and open page 1 before they can touch a toolbar button. That makes them slow and easy to break for reasons unrelated to toolbars. They also check the wrong things in places. Bring To Front is judged by the order of a drawing's children rather than by stacking, and the stamps dialog answer keys on text selection rather than on how the dialog was started. I want these tests standalone, each pinning the behaviour its button actually has.

Right now `ViewerApp` returns `RecordLoadingTests.MediaApp`, so every test here starts the media jobs. `ShowContractPage` then adds generated media to the notebooks, types "Contract.1" into the viewer's go-to box and takes the single media drawing it finds. The first test then drags out a highlight, saves it and reads back a `Treatment` whose parent media is Contract.1. That end-to-end save belongs with record loading. Here it makes the toolbar tests depend on media generation, navigation and the repository, none of which is about toolbar wiring. I will build the core directly with `new CoreApp(...)`, registering only the presentation dispatcher, the absent renderer and the empty host. That also lets `ViewerApp` become synchronous.

This file declares its own `ShellPresentationThread`, and so does `ViewerAndLinkJobsTests`. I will make the one there internal and register it from here rather than keep a copy. `EmptyHost` currently derives from `ConsoleShell.Absent`. A host with nothing on screen should also drop what it is asked to draw, so I am basing it on `CoreApp.Quiet` and keeping only the `get_State` override that returns `CompositionState.Empty`. I expect this to keep draw calls from the commands from surfacing as failures. I should confirm `Quiet` behaves that way for void members.

The first test then narrows to what the empty viewer itself shows. The highlight button is bound to an `IHighlightToolCommand` whose parameter is the viewer itself. Running the highlight command sets the tool to `PresentationTool.Highlight`. The Save Annotations button is bound to an `ISaveTreatmentCommand` that cannot run, because there is no page. Since `Save` no longer needs to execute, its `Run` wrapper goes. I am also adding a check that the viewer's toolbar settings hide the Blank toggle while the presentation display's settings show it. That split is easy to lose when settings objects get shared.

For the right-click test, I do not need a loaded record to get a drawing with annotations on it. I will create a `Page` record in the held case and wrap it in an `ImageDrawing` over a `MediaRecordSet` of that page. Then I add a rectangle and a highlight, giving the highlight `ZIndex = 1` so it really sits above the rectangle. The old assertion, that the rectangle became the last child, assumed Bring To Front reorders the children. Stacking is what the user sees, so the test should assert `box.ZIndex > mark.ZIndex`. To pin that the menu item is enabled, not just that it runs, `ToFront` gets a `CanRun` wrapper, and I check that the menu's bound parameter is the viewer. The repeated XAML path becomes a local. The Duplicate and Erase checks stay as they are, now counting the new drawing's children.

In the stamps test, the navigation answer closes the dialog with "ADMITTED" only when `IsTextSelected` is set. That reads a selection state rather than the reason the dialog opened. I will key the answer on `StartWith` being `ManageStampsStart.AddTextStamp`, so the test says that the stamp button's text item opens the dialog to add a text stamp. Any other start cancels, as before.

Edge cases: the repository must accept `CreateRecord<Page>()` without a parent, and the drawing built from it must be reachable by the contextual menu through `ContextualContent.SetItems`. Duplicate and Erase must work on a drawing the viewer never displayed. If either fails, that shows where the commands lean on viewer content, and the test should find it out.